When a product category name contains an XML-special character such as an ampersand, the category list returned by getProductCates is no longer well-formed XML. Clients that parse the response fail or misread the category. Names like "A&B" should come back intact, and the response should parse cleanly.

The getProductCates handler builds its response by concatenating strings in a StringBuilder. It writes cateRow["categoryID"], cateRow["categoryName"] and cateRow["parentID"] straight into the element text. A category named "A&B" therefore produces a bare ampersand, and any XML parser rejects the whole document. The fix is to HtmlEncode each text value (after Convert.ToString, since the row values are objects) for categoryID, categoryName and parentID. orderIndex is probably numeric, so I leave it as it is. Switching to XElement-based building would also work, but escaping in place keeps the current output layout byte-for-byte for ordinary names. The existing test asserts that layout with a raw Contains.

In the test, I insert a category named "A&B" plus the unique suffix under the top category. Then I parse the getProductCates response with XElement.Parse and assert that some productCate element has the returned ID and the decoded name "A&B"+u. This checks both that the document is well-formed and that the name round-trips.